The Measurements tab can show stale cursor loss values. After a trace is loaded, or after the IOR changes, the tab reads the cursors before the graph has measured them again on the current primary trace. The tab should always reflect the trace and settings actually in effect.

Today UpdateFromTrace assumes both cursors have already been measured on the primary trace by Class_OTDR_Cursor.Refresh, and it just reads them. The doc comment says so. The load path and the IOR change call UpdateFromTrace before the graph refreshes the cursors, though. So the per-cursor loss values it picks up are probably left over from the previous trace or the old IOR. Reordering every caller so that the graph refresh comes first is possible, but it is fragile: any new caller can get the order wrong again. So I'll have the tab ask each cursor to redo its loss measurement itself, through RefreshLossMeasurement on a and b, inside the branch that already checks for a trace and a PrimaryTraceCurve. That way the no-trace case stays blank, and I update the summary to match.

I still need to confirm that RefreshLossMeasurement exists on Class_OTDR_Cursor and only recomputes values without raising events that would loop back here. Tests should load a trace, move the cursors, then check the Measurements tab's cells against the expected distances and losses. They should also check that changing the IOR updates those cells straight away.